Every caller of the form's OK/Cancel toolbar setup has to pass the accept button's label, even when the label is just the localized "OK". Callers that only want a plain OK button should be able to leave the text out and still get the localized "OK" label.

Today AddOKCancelButtons takes a required acceptText and puts it straight onto the AcceptButton. The Cancel button already gets its label from L.T("Cancel"), so the localized wording lives in the helper for one button but not the other. Any caller wanting a plain OK has to write L.T("OK") itself. The new pages probably want exactly that. I'll make acceptText optional with a null default and fall back to L.T("OK") through a null-coalesce. I prefer that to adding a second overload because existing callers that pass a text keep compiling and behave exactly as before.

One edge case: an explicit empty string still gives an empty label, since only null falls back. The XML doc comment should mention the "OK" default. A test should check that calling with no argument labels the accept button with L.T("OK"), that a passed text is used as given, and that Cancel keeps priority -1 and stays first in the toolbar items.